An IE add-on module built on this framework never raises its tab events. OnTabCreated and OnTabMoved do not fire, while the framework's own tab messages leak out through OnSendMessage as if they were user messages. Registration is also incomplete: the menu text set on a module's toolbar and explorer bar items is never registered, so IE lists the bands under their type names, and an explorer bar is not registered under the explorer bar component category. Tab notifications and band registration should work, and unregistering should remove what was written.

Today the module's window procedure does nothing when it receives CheckTabChangedMessage, which SetSite posts once IE has attached the module to its new tab. So OnTabCreated never fires. The tab band's two messages for moving the active tab, WM_ADXBEFORENAVIGATETAB and WM_ADXNAVIGATECOMPLETETAB, have no case of their own. They fall into the default branch, which handles messages at or above WM_USER, so they probably surface as OnSendMessage instead of OnTabMoved. Activation and close already go through their own cases; close raises extraHandler4.

The fix belongs in the existing switch. The posted check message should raise extraHandler3. The "begun" half of a move should be swallowed so it no longer reaches the default branch, and the "done" half should raise extraHandler1. I could instead filter these messages inside the default branch, but explicit cases keep the framework's messages apart from user traffic. They also make it obvious which handler each message drives.

Registration is the other gap. RegisterIEModuleInternal writes the BHO key, the Toolbar value, the Explorer Bars default value, and the command items. It never uses the MenuText of the ADXIEToolBarItem and ADXIEBarItem entries. BandTypes hands back only the types, so the menu text has to travel with them. Probably BandTypes should return a dictionary keyed by band type, and the existing loops should iterate its Keys. A registration step run in both directions should then put each band's menu text as the default value of its CLSID key. For bars, the same step should add the Implemented Categories key for the explorer bar category. Unregistration should run the same step in reverse, right before UnregisterCommands.

The awkward edge case is ordering under regasm. Regasm writes the CLSID keys first and then calls every register function in an order I don't control. The toolbar's function can run before the module's, and the bar's after it. So the band register functions must not overwrite a menu text the module has already placed, and the module must not rely on running last. The written keys must also follow RegistrationRoot, as everything else does: HKLM when the class is under HKCR, otherwise HKCU. On unregister I should remove only what registration added. That means no "MenuText" value and no category key, and the CLSID key itself is left for regasm to remove.

For the tests, TestModule's toolbar and bar items get MenuText values. A new test wires up all four tab events plus OnSendMessage. It opens a page, takes the module's NativeWindow, and invokes WndProc through reflection with the message ids 11782, 11800, 11802, 11803, and 11801. The first is the check message posted by SetSite; the rest are the tab band's. The test expects exactly "created activated moved closed ". That pins down both the order of the events and the fact that no message reaches OnSendMessage.

The registration test creates the two CLSID keys under HKCU with the type names, as regasm would. It calls RegisterIEToolBarInternal, then RegisterIEModuleInternal, then RegisterIEBarInternal, and asserts that the default values end up as "Test toolbar" and "Test bar" and that the bar's category key exists. After unregistering, it asserts that neither key has a MenuText value and that the category key is gone. The finally block deletes both CLSID trees so later runs start clean.